When the RabbitMQ connection or queue declaration fails while the messaging service is being constructed, the error is silently swallowed. Later sends then fail with no clear cause. Setup failures should be recorded in the logs along with the queue involved, and the service should still construct as it does now.

The constructor builds a connection factory, opens a connection and a model, and declares the queue as durable. All of this runs inside a try with a bare catch that does nothing. A broker refusal (for example, an existing queue declared with different durability or arguments) or an unreachable host therefore disappears without a trace. The only symptom comes later, as failures inside the SendMessages catch, which points at the wrong place. The injected logger is already stored in a field but goes unused on this path.

I want to keep the current behaviour of not throwing from the constructor, because callers probably rely on the service always constructing. So I won't rethrow. I'll catch Exception, log it at error level, and include queueName in the message so the log names the queue that failed. The comments that say "swallowed" and "hides" need to say "logged" instead. A test should force the factory or QueueDeclare to throw and check that construction still succeeds and that exactly one error entry with the exception gets logged.